The configuration application logic still depends on the NonSafeApduFormatter namespace and keys its queued responses with parameter identifiers from that older vocabulary (compatible modules, free channel id, diagnostic info). The rest of the configuration code is moving to the parameter identifiers of the shared link interfaces, and screens read responses by those names. This logic should drop the formatter dependency and tag the module list, channel list and diagnostics responses with the shared identifiers, so producers and consumers use the same keys.

Right now, when the module list arrives, ApplicationLogic puts it on Factory.queueResponse under PARAMETER_ID.COMPATIBLE_MODULES. The channel list goes under FREE_CHANNEL_ID. The diagnostics reply clears the queue and enqueues the filter type under DIAGNOSTIC_INFO. The file still imports NonSafeApduFormatter, which is probably where those older names resolve from. The other configuration files are switching to names such as MODULE_UDID, MODULE_ID, MODULE_TYPE, RING_STATUS and MASTER_CCB_STATUS and dropping the same import. If this file keeps the old keys, a screen looking for the new names would never match its responses.

I plan to remove the using and map each key to its shared counterpart: the module list to MODULE_UDID, the channel list to CHANNEL_UCHID, and the diagnostics entry to DIAGNOSTICS_DATA. I'll also update the comment that names the diagnostics key. I'd rather not alias the old enum or keep both imports. With two namespaces in scope, PARAMETER_ID could become ambiguous or silently bind to the wrong type. A single source is the point. The payloads stay as they are: the List<IoModule>, the List<int> and the filter type byte. Only the identifier changes, and not the clear-then-enqueue order or the NEXT command handling around it.

I still need to check that every screen consuming these three responses now reads them by the new names. Any remaining reference to the old identifiers elsewhere would stop compiling once the import is gone. A test should confirm that after each reply the queue holds one entry whose ID is the new name and whose value is the parsed list or filter type. For diagnostics, it should confirm that earlier entries are cleared first.